The adapter classes in the DataModel namespace write out fully qualified names like Melnotro.WorkspaceManager.AbstractObject in constructor parameters and private property types. These names could be shorter. This makes the code noisy and harder to scan, and we want the simple type names used consistently across the adapters without changing any behavior.

HashedObjectAdapter lives in Melnotro.WorkspaceManager.DataModel. Its constructor takes a Melnotro.WorkspaceManager.AbstractObject, and its private AdaptedObject property is typed as Melnotro.WorkspaceManager.HashedObject. Because the enclosing namespace is nested under Melnotro.WorkspaceManager, C# already resolves AbstractObject and HashedObject through the parent namespace. The full qualification adds nothing. I'll drop it in the parameter and the property type. The same edit goes into the sibling adapters: InstanceAdapter, ModelChangeAdapter, LogicalRuleAdapter, the Hashed PCB and Sch adapters, and others.

I'm keeping the scope narrow. The base class references and the generic argument to GetAdaptedObject still use full names, and I won't touch them. The one risk is name collision. If some DataModel type or a using alias is named the same as one of these types, the short name would bind to that instead, so I still need to check for any such names. A clean build is the real test. The public constructor signatures should resolve to the identical types, and behavior must not change.